Two UI test classes each set up an invoice type with a default book their own way. One always stamps the category code "134001000001", whatever kind it asks for. The other names the type after its in-system code. I want one shared way for any UI test to get a stored default book of a new type for the user's taxpayer, with a category code that always ends in the kind's code. That keeps the fixtures consistent and stops them drifting apart.

Right now the reporting and universal-invoice tests have a private NewBook. It inserts an InvoiceType with TaxpayerId and then a default InvoiceBook whose CatagoryCode is hard-coded to "134001000001". It ignores the inSystemCode it is given for that field. Every current caller passes "001", so the result happens to match. Any other kind would quietly get a mismatched code. The invoice-page tests' Open method repeats the same inserts inline. It does build the code as "134001000" plus inSystemCode, but it uses the in-system code as the type name. I am lifting one version into the shared Ui helper class, next to the existing user builder and Find. It takes the User, so the type's TaxpayerId comes from user.TaxpayerInfo, and it returns the stored book.

For the common version I keep the "134001000" + inSystemCode rule and the name "通用机打发票". I should check that nothing in the page tests relies on the type name equalling the in-system code. Probably nothing does. The helper calls InvoiceTypeManager and InvoiceBookManager, so the Ui file needs the Logic namespace imported. Both test classes then drop their own copies and call Ui.NewBook. The existing report, stat and universal-invoice tests should still pass unchanged, and that shows the refactor keeps their behaviour.